Some local variable names in the CMC request code are cryptic or misleading, which makes the parsing logic harder to follow than it should be. In GetRequestType, the sequence read from the request is called `issr`, although it is the top-level ContentInfo sequence and not an issuer. The byte-array builder also keeps a one-use temporary before returning. I want these names to say what the values are. Behaviour and outputs must stay exactly as they are today.

In GetRequestType the first object read from the Asn1InputStream is cast to DerSequence and stored as `issr`. Its first element is then cast to DerObjectIdentifier and compared against CmcUtil.SIGNED_DATA_OID. That sequence is the outer CMS ContentInfo wrapper, so `issr` misleads anyone reading the code. Renaming it to `contentInfoSeq` states its role directly. I leave the odd type check alone, where the runtime type is tested against a freshly built DerObjectIdentifier, along with the comment explaining when the else branch is reached, because this is a naming cleanup and not a logic change. In the method that serializes the CMC structure through DerOutputStream, the local `byteCmcRequestStructure` only carries the result of out_Renamed.ToArray() to the return. Returning that result directly removes the noise. I keep the `out_Renamed` name, since changing it is not needed to make the intent clear.

The same kind of cleanup is going on in the neighbouring classes: serial and CRL-reason locals, the certificate file stream, the DN token loop, and the RespondWith enumerator. This file should follow the same approach and stay purely cosmetic. There are no new edge cases, because control flow and exceptions stay the same. The casts still throw in the same places. Existing tests should pass unchanged. A useful regression check is that GetRequestType returns the same type string for signed-data requests and for other requests, and that the serialized byte output is identical for a fixed input.